A story step can be marked as a mini-game, but only the quiz, jigsaw puzzle and slide puzzle kinds actually give the player a game. Bucket, memory and whac steps come back empty even though authors can pick those kinds. Brick-breaker (Arkanoid) and drawing-activity games cannot be set up on a step at all. Every game kind an author can choose should be configurable in the inspector and should play.

The step's game accessor first returns null when IsGame is false. Otherwise it switches on GameType, but it only has cases for Quizz, JigsawPuzzle and SlidePuzzle. Every other StoryGameKind falls to default and returns null. So IsWhackGame can show the whac field in the inspector, yet the accessor never returns it. Bucket and Memory steps behave the same way. The whac field is also named WhackGame and typed StoryWhackGame, which no longer matches the Whac kind name. There is nowhere to hold settings for Arkanoid or DrawingActivity.

I want one switch case per kind, each returning its matching field, rather than something reflective or a lookup table. That matches the existing style and keeps the inspector fields explicit. The plan:
- Rename the whac field to WhacGame of type StoryWhacGame.
- Add ArkanoidGame and DrawingActivityGame fields, each shown only for its own kind.
- Add IsArkanoidGame.
- Check that IsPaintingGame exists and that BucketGame and MemoryGame are declared with their Inspect conditions.

The rename probably drops existing serialized whac data in saved stories, so that needs checking. Tests should check that Game returns the correct object for every kind, and returns null when IsGame is false.